When the altitude plug-in loads saved settings whose stored "Inputs" count is larger than the number of entries in its element list, loading indexes past the end of the list and fails. Loading should use only as many saved inputs as the list currently holds and ignore any extras.

Today LoadInfo reads the "Inputs" setting, which defaults to 0 when missing, and loops over that many positions. For each one it opens an "Input" + i subkey and writes the stored Name into the element at lstElements.Items[i]. The existing comment already admits the problem: entries are matched by position, so a saved count greater than the list size indexes past the list. That can happen when the settings were saved with more inputs than the list now holds. I'll clamp the count to lstElements.Items.Count with Math.Min. I'm not adding a bounds check inside the loop, because clamping once states the intent in one place. The missing-key case still gives 0 and loads nothing. Stored inputs past the list size are simply ignored.

The other AltitudePlugIn LoadInfo needs the same clamp, and its comment should say that extra stored inputs are ignored. I'll also update the comment here. A test should store a count larger than the list and check that loading does not throw, that the first list-size entries get their stored names, and that a missing "Inputs" key leaves every name unchanged.